The comment above the store-settings reinitialisation in CreateUserEvent is wordy and hard to scan. It should say more briefly why the settings are reinitialised before every event, so readers keep the reason without the long aside. Behaviour must not change.

CreateUserEvent calls this.StoreSettings.Initialise() every time, before it reads the territory used to stamp the event. The comment above that call runs to four lines. It says the call happens before each event and not only while the territory is missing. It gives examples of the app caching another territory's configuration, a sign-in and a play link's anonymous account. It also says the skip rules count and check skips under the territory read here. The reason is sound, but the examples and the "not only while missing" clause bury it. I'll cut it to two lines: the settings are initialised again before each event because the app caches another territory's configuration when its account's territory changes, and the skip rules use the territory read here.

This is a comment-only edit. The call, the inline workaround note after it, and the later territory read stay exactly as they are. I'm not dropping the reinitialisation or making it depend on a missing territory. The comment exists to stop that "optimisation", so the short version still has to say that it runs before every event. Related comments elsewhere are being reworded as well, on the playlist kinds and on the home-view territory check. No new test is needed. Existing coverage showing that the territory reflects the refreshed settings should simply keep passing.